When a layout editors control in read-only mode is reloaded with a different object of the same type, its editors keep showing the values of the object that was loaded first. Anyone viewing records read-only therefore sees stale data after switching records. A reload should show the new object's values, whether or not the layout is read-only.

The loop that fills the editors from an object looks up each property descriptor. It skips the assignment whenever isReadonlyObject is true or model.IsReadOnlyProperty says the property is read-only. The comment says this is deliberate, so read-only fields keep their load-time value. That is exactly why a reload leaves them stale, and in a fully read-only layout every field is stale. I will drop the condition and fill every editor. I will keep the existing detach and reattach of Control_EditValueChanged around the assignment, so filling from the object still raises no EditorValueChanged and does not mark the form changed. Editability is probably enforced elsewhere, not by this skip, but the read-only flags are worth a look to confirm the editors stay locked.

The test shows a form and calls SetReadOnly. It loads a Filter with Login "bob" and checks the Login TextEdit. Then it calls the non-public Reload(object) by reflection with "amy" and asserts that the same editor now shows "amy".